When the computer bowls and I bat, my innings never ends. Balls are not counted against the innings, so the over limit does nothing. Losing all ten wickets does not end it. When I am chasing, passing the computer's total does not win the match. After each ball the umpire's view can stay on screen, and the pause and field-setting buttons do not come back. After a sledging scene the loft button is missing. The player's innings should end and be decided the same way the computer's does, so that a match can actually finish.

Today, Deliver in Ai_Ball_Fall_set stops only while Sledge_On is set. Otherwise it picks a pitching spot between the batsman and the bowler, sends the ball, and counts it against the striker. It never touches Bowl_anim.Bowl_Anim_Reference.Balls_, so my innings has no ball limit. NextBall destroys the launcher, calls Clear_LastBall, clears "Its_4"/"Its_6", restores the loft button and shows the bowler again. It never asks whether the innings or the match is over. Nothing in this path ever calls AI_Out_Cutscene or Check_WinningPossibilityAi, so the player's innings just keeps going.

The innings-ending machinery already exists and is being made side-aware elsewhere. Check_WinningPossibilityAi now returns whether the match is decided. It picks the chasing side from Is_AiBatting, so a player chase can set TestWon 1. The AI_Out_Cutscene path for TestCrick 0 now zeroes Balls_, sets "SecIng" and draws the innings chart. Set_InningsChat now reads the player's total and "BTWickets" when the computer did not bat. Bats_Man_SelecionScript now sets "AiOuts" at the tenth player wicket. So I don't need a separate end-of-innings routine for the player. This file needs to consume balls and to route the end of each ball through the same umpire path the computer's innings uses.

In Deliver I count the ball at release by decrementing Balls_. I also refuse to deliver when Balls_ is already at or below zero. That guards against a late Invoke or a stray button press bowling a ball after the innings has run out.

In NextBall, the order of checks after Clear_LastBall matters. The chase check comes first, and only when FirstInningsDone is set. A winning hit on the last ball must be a win, not an ordinary end of innings. A tie or loss on the last ball is already decided inside Check_WinningPossibilityAi via its own balls-left test. Next, if no balls are left or "AiOuts" is 1, I hand over to umpire.AI_Out_Cutscene and return without setting up another ball. Only after both checks do I clear the boundary flags and the loft, and set the field for the next ball.

The umpire's camera is probably switched on by the umpire's signals for a wicket or boundary, and it never gets turned off on this path. So I turn off Umpire_Camera1 here and bring back the pause and ArrangefieldingButton buttons, which are probably hidden while the ball is live. Ai_battingReset gets the same camera cleanup for the other side.

CallAfterSledge restores the keeper, ring, pause button, batting bar and so on, but not the loft button. I add it there so a sledge no longer leaves the player unable to loft.

Some things still need a look. Balls_ must be reset to the right count when the second innings starts, presumably in New_Match or the innings switch. "AiOuts" must not carry over from the computer's innings into mine; AI_Out_Cutscene clears it for TestCrick 0, which should cover that.

A test should pin down several cases. With N balls set, exactly N deliveries happen, and the next NextBall calls AI_Out_Cutscene. Deliver does nothing once Balls_ is 0. A tenth player wicket ends the innings before the balls run out. In the chase, passing the target on any ball, including the last, sets TestWon 1 and skips the next ball. After an ordinary ball the umpire camera is off and the pause, field-setting and loft buttons are active. After a sledge the loft button is visible.